During a publish, the master TOC is read from disk again for every file whose TOC paths are needed. That repeated parsing is wasted work on large projects. It should be read once per publish, and a later publish should still see edits to it. All code that reads the master TOC should also load it the same way.

Right now the static ReadTocPaths takes Publisher.Current, asks GetMasterTocUrl for the .fltoc, and builds a new XmlDocument with XmlResolver set to null on each call. Each call loads the whole file. Separately, GetMasterToc in another class has its own copy of the loading code, and it does not clear the resolver. So there are two loaders that behave slightly differently. I want one loader on the publisher that returns a fresh document, and GetMasterToc will delegate to it. Callers of that method may change the document, so a fresh copy each time is the right behaviour there.

For ReadTocPaths I'll add a lazily cached document on the publisher. PublishAsync will reset that cache when it starts, so each publish rereads the file. The cached document is shared, so it must only be read, and I'll say so in its doc comment. When there is no TOC, the loader returns null and the cache holds that null, which ReadTocPaths already treats as "no paths". If loading throws, Lazy probably caches the exception for the rest of that publish. Tests should pin down these points:
- Within one publish, the master TOC is read once.
- Edits are picked up by the next publish.
- A project without a TOC gives null.
- GetMasterToc returns a distinct document each time.